The text-driven harness shows a stale screen. After typing a command, the screen shows the state from before the answer appears. Right after loading a scene, nothing is drawn yet. Shown text also carries raw colour markup that the player never sees. The listing should match what is actually on screen.

Right now the "type" command feeds the input and then runs one Engine.Step. The game reads the line in that frame, so the answer only gets drawn on the next frame, and Show reports the old screen. The fix is a second Engine.Step after the first. Rewriting the game to answer and draw in one frame would mean touching game logic, and this is only a harness problem. In the same way, the program loads a scene and goes straight to reading commands. A first Step belongs there too, so the opening "show" sees a drawn screen.

Show copies TextMesh.text verbatim, including the <color=…> and </color> tags that rich text hides. I'll strip them with a regex on "</?color[^>]*>" before escaping newlines. That leaves other tags alone, which is probably fine for now. Tests should check that "type" followed by "show" gives the answered screen, that the first show after loading is populated, and that coloured text appears without its tags.